Some local variable names in the aligned file-writing and pointer-alignment helpers mislead readers. A `Memory<byte>` is called "span", and a bit mask is spelled "poowOf2". These names make the unsafe pointer code harder to review and invite mistakes. I want the names to match what the values are, with no change in behaviour.

In the file-creation path, the `alignedBuffer.Memory` value is stored in a local named `span`. The code then reaches `span.Span` to get the pinnable reference and uses `span.Length` to find where the zeroed padding begins. That `span.Span` is confusing, and it hides the difference between the logical length and `AlignedLength`. That difference matters, because the padding from `ptrToMemory + Length` up to the aligned length is cleared before `WriteFile`. I rename the local to `memory` and leave every expression unchanged. Length is still the requested size, and the clear still covers the gap up to `nNumberOfBytesToWrite`.

In the alignment helper, `poowOf2` is a typo. It also misnames the value: it is `powOf2 - 1`, a mask, not the power of two itself. Renaming it `powOf2Mask` makes the round-up expression `(numVal + mask) & ~mask` readable as standard alignment. I keep the arithmetic exactly as it is. A GPS week/second conversion elsewhere gets the same kind of cleanup, where `leapseconds` really holds a time on the GPS scale.

These are local renames only, so nothing outside the methods should need updating, though a quick search for other uses of the old names is worth doing. Existing tests should still pass. A test that pins the alignment helper on a known address, such as 0x1234 rounded to 0x2000 with 0x1000, protects against a slip during the rename.